The entity classes this client code uses, including EXAMINATION_BASE, now live in the AKUZ.Entities namespace instead of PELVETEC.Entities. The client and process code still refers to the old namespace, so it no longer builds. It needs to point at the new location so the project compiles again.

This file pulls in entity types through a using of PELVETEC.Entities. In one place it also spells the type out in full, as PELVETEC.Entities.EXAMINATION_BASE, in the foreach over listOfActiveEmergencyEstabilished. The entities now belong to AKUZ.Entities, so both references point at a namespace that no longer holds these types. PELVETEC.Common and the file's own PELVETEC.Client namespace stay as they are, because only the entities namespace moves. I'm not adding a compatibility alias or a shim namespace. Rewriting the references directly keeps one source of truth and matches what the other files need.

Changing the using directive alone is not enough. The fully qualified name in the loop also has to be rewritten. The same edit goes into every client and process file that imports the entities, including those that alias them with "Entities =". Afterwards I still need to search for any other fully qualified PELVETEC.Entities references elsewhere, and check that no type name now clashes with EHR.Entities or VCLib.Entities. A clean build is the main check. Behaviour should not change, so existing tests around the emergency listing should still pass.